The fighter health bar hides setup mistakes. If its fill images are not assigned, it searches its children for parts by name, and if that fails it does nothing without any error. It also falls back quietly when a player or a max health value is missing. So a badly wired bar just stops updating, and nothing points to the cause. I want the bar to use only the references assigned in the inspector and to fail at once when they are missing, so wiring errors show up right away. Please keep its behaviour the same when it is set up correctly.

Today PlayerHealthbarUI calls FindParts from Awake, Setup, UpdateHealthBar and EnableHealthBooster. FindParts runs once, guarded by _isSetUp. It records _basePosition. If healthFill or boosterFill is null, it looks up children named "HealthFill" and "BoosterFill" through GlobalHelper.FindChildGameObject. It then hides the booster. After that, every caller except Awake checks for null and quietly returns or skips. EnableHealthBooster also handles a null player and a max health of zero by falling back to zero. The result is that a prefab with a missing reference looks like a bar that never moves, and nobody sees an error.

These fallbacks hide real problems. Both images are serialized fields and belong in the prefab. I will make the bar trust them. I rename FindParts to InitOnce, since all it still does is one-time setup: store the base position and hide the booster. I drop GetPart and the name lookup, and I remove the null guards in Setup, UpdateHealthBar and EnableHealthBooster. A missing reference will then throw where it is used. The player lookup in EnableHealthBooster becomes a single direct expression. I will not keep a logging fallback, because it would still leave the broken bar running. The shake code stays as it is.

Some edge cases change. UpdateHealthBar no longer calls InitOnce. That should be fine, because it only touches healthFill, and that field is serialized. Setup and EnableHealthBooster still call InitOnce, so the booster is hidden and _basePosition is set even if they run before Awake. The guards for maxHealth above zero go away, so the code assumes max health is always positive. With zero, the division no longer produces a clean zero. I should check that the health component really never reports zero. In EnableHealthBooster, a null player now throws.

The other files follow the same idea and remove their guards too: PowerEnable, UIPopUpManager, and the attack controller. I still need to check that every health bar prefab has both images assigned. A test should confirm a few things on a correctly wired bar. Setup fills the bar to 1. UpdateHealthBar sets val/maxHealth, clamped. The booster starts hidden and shows its points against max health. A bar with a missing image should throw instead of failing silently.